The photo-download code in this view model calls the image save service with named arguments that depend on the service's parameter names, and some view models carry unused imports. The calls should stay correct and compile whatever those parameters are called, with the unused imports cleaned up.

Right now, when a finding's attachments are downloaded, each stream is passed to GetDownloadedImageDocFilePathn through DependencyService.Get<ISave>(). Every argument is named: fileExt, inputStream, folderName, NetworkPath and IsDownloadAllImage. The last one is true when Finding_Photo_ID is set and false otherwise. Named arguments bind to the names declared on ISave, so renaming any of them, even just the odd casing of NetworkPath, breaks this call site. I could update the names here to match, but passing positionally removes the dependency on names altogether. The values stay the same: extension, stream, "imagesFolder", an empty network path, and the flag.

The catch is that positional binding depends on order. I still need to check that ISave declares its parameters in this exact order. This matters most for the two strings, folderName and NetworkPath, because swapping them would still compile but save to the wrong place. While I'm at it, I'm removing the unused usings in the other view model. A test should download one photo with Finding_Photo_ID set and one without, and check that each file lands under imagesFolder with the right extension and the right download-all flag.